The entries list can be filtered by a free condition. If that condition contains OR, it could pull in entries from outside the chosen period, such as day 10. Nothing checks this today. A test should lock in that such a filter stays within the period.

The entries test already asks `Entries().GetDataTable(db, period, 0, ...)` for account 1110 within `period`. It expects two rows and checks their debit and credit amounts. A single equality filter cannot reveal how the caller's condition joins the period restriction. If the filter were appended as "period AND a OR b" without grouping, SQL precedence would let the second alternative match rows of any date, including the day-10 entries. I still need to look at how `GetDataTable` builds its WHERE clause. Either way, the test should pin the behaviour.

I am adding only a test, in the same scenario and using the data already posted. The filter matches `[ViewOA_Entries].[Account]` equal to either 1110 or 1210. The test asserts exactly 4 rows, which leaves the day-10 entries out. A count is enough here, because a leak would only add rows. The assertion message joins `Errors(db)` with the actual row count, so a failure shows how many rows came back. No production code changes with this.